When I open a project, switch between areas, or delete or rebuild an area, the device and scene grids update, but the button and button-group panels do not. They keep showing whatever they held before. That lets me look at, and possibly edit, buttons and groups that belong to a different area than the one on screen. The button panel and the group panel, group images included, should always match the area that is currently selected, right after every load, switch, delete or rebuild.

Every place that loads or changes the current area does the same thing today. It sets panel_CADLay.BackgroundImage from the area's btCAD, then calls buildDGVdevices and buildDGVscenes. That covers opening a project, clicking an area button, and rebuilding an area that has no background to load. The button and group views are filled by LoadButtonAndButtonGroup, and none of these paths call it, so those views go stale. The delete path is worse. It calls lcdData.deleteArea and then refreshes nothing at all before rebuilding the area.

The fix that matches the existing pattern is to call LoadButtonAndButtonGroup next to buildDGVdevices and buildDGVscenes at every one of those sites. After deleteArea, I also need to call all three so the grids stop showing the deleted area. I'm not going to fold the three calls into one helper. The call sites are spread across several partial-class files, and a plain additional call keeps each site easy to read.

Calling the loader again and again exposes a second bug. It clears listView_groupPanel and imageList_groupImageDetail, but it never clears imageList_groupImage. Group images therefore pile up after the five red squares from setGroupImage and after anything left from earlier loads. I need to clear imageList_groupImage as well. Before doing that, I should check whether setGroupImage's five squares have to be re-added after the clear. Separately, isQuoteGateway reads treeArea, so it should save the current area first with lcdData.saveCurrentArea.

A test should switch between two areas that have different groups and check that the image count and keys match only the current area. It should also delete the current area and check that every grid is refreshed.